The game is built against the old XNA 3.x graphics API, and it no longer compiles against the XNA 4.0-style API we are moving to. In the intro sequence, the offscreen render target for the title, its round-trip through the shared target, and the sprite-batch setup all use calls that no longer exist. The intro has to build and look exactly as it does now: the title drawn over the faded scene, alpha blending, crisp point-filtered pixels, and preserved contents across frames. Without this the project cannot move to the new framework.

Today the intro manager creates introTarget with the old RenderTarget2D constructor, which takes a mip level count of 1 and a usage of PreserveContents. In the title path it ends the batch and sets introTarget on device slot 0. It pulls a texture from the shared target with GetTexture() and draws that texture plus the title. It then switches back to target on slot 0 and copies introTarget's texture into it. Both batches begin with SpriteBlendMode.AlphaBlend and SaveStateMode.None. In the new API the slot index, GetTexture, SpriteBlendMode and SaveStateMode are all gone, so none of this compiles.

The fix is mechanical. I'll use the constructor overload that takes a mipmap flag (false), the surface format, DepthFormat.None, multisample count 0 and PreserveContents. I'll call SetRenderTarget with only the target, and use the render target directly as a Texture2D, since it is one now. For Begin I'll pass Deferred sort, BlendState.NonPremultiplied and SamplerState.PointClamp. I choose NonPremultiplied over AlphaBlend because AlphaBlend now assumes premultiplied alpha, and the sprite sheets were authored for the old straight-alpha blend. The main game file already forced point filtering by hand through SamplerStates, and that manual setup no longer carries over, so I put PointClamp in the Begin call. The main game, background manager and high-score screen get the same treatment.

PreserveContents still matters, because the shared target is rendered into repeatedly within a frame. The final check is visual: the intro title should fade the same way and stay pixel-sharp at the scaled-up output. Any black fringes around sprites would mean the blend choice is wrong.